In the ASP.NET demo pages, uploading a file that isn't a valid PDF does not stop the page. It goes on to query the page count of a document that never loaded. On the page that extracts images, non-numeric "from" or "to" page fields throw an exception. Instead, each page should show a red status message and stop, so users get a readable error rather than a crash or a meaningless result.

On upload, the page calls PXCp_Init and then PXCp_ReadDocumentW. It stores the result in nRes, never checks it, and goes straight to PXCp_GetPagesCount and fills txtPagesCnt. With a damaged file the read fails and the page reports a page count that means nothing, with the handle still held. I'll check nRes with PXCp_Error.IS_DS_SUCCESSFUL right after the read. On failure I delete nDoc with PXCp_Delete, show ShowDSErrorString(nRes) through common.DisplayRes as an error in lblStatus, and return. The other demo pages get the same guard so they all behave alike.

In the extract handler, Convert.ToInt32 on txtFrom.Text and txtTo.Text throws a FormatException on empty or non-numeric input. I'll switch to int.TryParse. If either field fails I show "Pages should be numbers" in red and return before any image extraction starts. Tests should post a file that isn't a PDF to each upload page and assert the red status appears. They should also cover non-numeric page fields.